MainForm2 and several dialogs still go through WishCollectionView to reach the application: its instance, help, error reporting and opening main forms. That type is being replaced by the new application class. These call sites need to point at the new application type so everything shares one application object.

Right now MainForm2 keeps a field typed as WishCollectionView. It fills that field in its setup method with WishCollectionView.GetInstance(), after SetUiModel. When it needs a new main form with the current view hours and layout, it calls WishCollectionView.GetInstance().OpenMainForm. The application duties have moved into ModelApplication, a per-process singleton that loads preferences, opens main forms through a ModelFormManager and runs the message loop. So MainForm2 should type its field as ModelApplication and get the instance from ModelApplication.GetInstance().

I keep the same call shape instead of switching to the Instance property. That matches the other forms, which change their WishCollectionView.GetInstance() and a() calls to ModelApplication.GetInstance(). It also matches FindForm, which now reads ModelApplication.GetInstance().Preferences. Still to check: ModelApplication has an OpenMainForm with this signature, and every other use of the application field in MainForm2 has a counterpart on the new type. Otherwise compilation fails.

A test should open a second main form from MainForm2 and confirm it goes through the single ModelApplication instance.